Stacked (cumulative) bar charts break when the series have different lengths. Summing the series stacked above a bar reads points that a shorter series does not have. Also, with per-bar (non-summed) labels, the label shows the stacked total instead of the bar's own value. Stacking should work with uneven series, and labels should be correct.

In the cumulative, non-backwards-compatible path, the height for bar ilin is built by looping icol from serieNumberOriginal+1 over Series and adding each series' getElementY(ilin). Nothing checks that the series actually has an element at ilin. A shorter series therefore fails on elementAt. The fix is to skip a series whose getSize() is not greater than ilin, which treats its missing point as contributing nothing. I check size through DataSerie so the guard is cheap. I could pad the series to equal length instead, but that would change the user's data.

The label bug is one of ordering. When summedLabels is false, dx is replaced by bds.getElementY(ilin) only after lab has been formatted and labx measured. So the text and its offset both use the summed value. Moving that assignment before doubleToString fixes both. The eventChart branch still formats dx-sbase afterward, so it keeps working. Tests should cover a stack with a shorter top series, and a non-summed label that equals the bar's own value.